Generated boundary segments are sometimes wrong. In the line-classification pass, the "crosses twice" and "crosses exactly once" checks can give results that do not match the actual line. In the shared-boundary pass, the test against the neighbouring unit can judge a different segment than the one tested against unit i. Also, the record written for the neighbour carries unit i's attributes. Each crossing check should judge the segment it is meant to judge, and the neighbour's record should carry the neighbour's attributes while still using the neighbour's area for IS_TINY.

Geom.CrossSegmentAgainstPoly takes the segment endpoints by ref. Judging by how the code afterwards uses cdX1 and cdY1 as an intersection point, the call writes crossing coordinates back into those variables. In the line-classification loop, rule 2 calls it with cdX1, cdY1, cdX2 and cdY2, but nothing resets them first. Rule 1's check, which comes before, probably leaves them altered. Rule 3, the single-crossing test that also checks whether the crossing lies at least halfway along p1 to p2, then reuses whatever rule 2 left behind. So the crossing count and the distance ratio can come from a shifted segment instead of p1 to p2.

The shared-boundary pass has the same problem. After Geom.ScaleSegment rewrites p1X, p1Y, p2X and p2Y into the scaled segment, the code tests that segment against ostShp[i].SHP and then passes the same variables to the test against ostShp[closest1Index].SHP. The second test therefore probably runs on coordinates that the first call already changed. The second test's output polyline also uses p1X through p2Y, so those values are probably mangled too. On top of that, the neighbour's output record calls RewriteDBFRecord with ostShp[i].SHP.nShapeId. The comment there says the record keeps unit i's attributes, but it should carry the neighbour's attributes, so I will point it at closest1Index and update the comment.

The fix that fits the existing code is to restore the inputs before each test, not to change CrossSegmentAgainstPoly. Other callers probably rely on it writing back through ref, and that still needs a look before touching it. In the classification loop I reload cdX1 through cdY2 from p1 and p2 right before rule 2 and again before rule 3. In the boundary pass I copy the scaled coordinates into locals right after ScaleSegment succeeds, before the first test, and copy them back before the neighbour test. The saved values must be the scaled ones, so the copy has to come after ScaleSegment and not before it. The IS_TINY value for the neighbour already uses the neighbour's area, and I am leaving it as it is.

A test should build two adjacent polygons where one boundary segment crosses both. It should check that the neighbour's emitted polyline matches the scaled segment and that its DBF attributes come from the neighbour's shape. Another test should cover a line that crosses a polygon once past its midpoint and check that the "crosses twice" check running first no longer changes the outcome of the single-crossing rule.